The field named `tmp` in `NetworkTransformSync` holds the distance a remote object has travelled at the synced velocity since the last position update. Its name says nothing about that, so the interpolation code is hard to follow. It needs a descriptive name, and behaviour must not change.

Each frame, the update code adds `networkVelocity * Time.deltaTime` to `tmp`. It then lerps `myTransform.position` between `oldNetworkPosition + tmp` and `targetNetworkPosition + tmp` at a factor of .1f. When a new position arrives, the setter sets `tmp` back to `Vector3.zero`, moves `oldNetworkPosition` to the current position and sets `targetNetworkPosition` to the incoming value. So `tmp` is really an extrapolated offset, and the comment on the field in the partial class already says so. I'll rename it `extrapolatedOffset` rather than just lean on that comment, because the lerp line is where a reader needs the meaning.

This is a pure rename across both partial-class files: the declaration, the accumulate-and-lerp in the update, and the reset in the setter. Nothing about the math, the reset point or the `isLocalPlayer` early return changes. It is a private field, so nothing outside should break. I'll still search the project for any other `tmp` use in this class before renaming. A test would only need to confirm that remote objects still extrapolate and snap the same way after a position update.